When a move-to-favorites-group request arrives with Item or Owner missing, the validator still evaluates the ObjectId and TypeId rules on the null object. This probably fails with an error or piles up confusing messages instead of reporting only that the field is empty. A missing Item or Owner should give a clean "must not be empty" failure.

MoveToFavoritesGroupRequestValidator declares a separate RuleFor for Item, Item.ObjectId and Item.TypeId, and the same three for Owner. Each rule runs on its own, so a failing NotEmpty on Item does nothing to stop the ObjectId and TypeId rules from reading through a null Item. The existing comment even says so. Depending on how the library handles null in a nested member chain, that means either an exception or extra failures on top of the real one.

I'll leave the structure alone and add a When condition to each nested rule, so it runs only when its parent (Item or Owner) is non-null. The NotEmpty rules on the parents stay unconditional. I prefer this to setting a cascade mode, because cascade works within a single rule chain, not across separate RuleFor calls. A child validator would also do it, but that is a larger refactor. I'll update the comment to match. Tests should check that a null Item and a null Owner each produce only the empty-field failure with no exception, and that a present Item with ObjectId 0 or an undefined TypeId still fails.